The roll-printer ticket generators' GeneratePDF methods name their print-setup parameter "printInteration", which is a misspelling of "printInteraction". The parameter should be spelled correctly and consistently across every generator, so the API reads cleanly and the typo stops spreading into new code.

Every roll-printer GeneratePDF, including the two NonFerrous overloads that also take useBatchTicketNo, takes a string named printInteration. It checks the string with IsNullOrEmpty and, if it has content, passes it to SetupPrint with pdfWrite while the document is still open and before PDFDocument.Close. The behaviour is fine; only the name is wrong. I will rename it to printInteraction in each signature and at each use inside the body. The rename stays local: the type, the position and the null/empty check all stay as they are, and existing comments about ordering stay untouched.

The risk I have to keep in mind is C# named arguments. A caller that writes printInteration: somewhere will stop compiling, so I still need to search the rest of the solution for such uses and for any shared base or interface declaration that uses the old spelling. No behaviour changes, so a build that compiles cleanly is the real check. An existing test that passes a non-empty string should still produce the same output.